The cloud handler for message Cloud_0x00050006 returns every stored object of a requested type, and it does this even when the connection has never logged in. Any client that connects can send that message and have the server read and fill all objects of a type from ObjectCloud. Requests like this should do nothing until the connection has logged in. A regression test should show that no objects are read for such a connection.

Right now MsgHandler_5006.ProcessMessageBag checks only that the communicator and message bag are non-null. It then takes the object type from MessageData[0] and goes on to build a list of BaseObjects of that type. The yktClientHandler's login state is never consulted. I'll check HasLogin before any query runs and return early if it is false, so no object is filled. Other handlers probably need the same guard, and that still needs a look, but this change keeps to 5006. Returning quietly, with no error reply, keeps the change small. Whether the client should get a rejection message is a separate question.

For the test I need something that shows whether rows were read, not just whether a reply was sent. I'll define a BaseObject subclass that counts its FillObject calls. It gets type ID 47001, which no other object uses, so only the row the test inserts into ObjectCloud can trigger it. I register it with InstanceCreator and point CloudDB at the same DBService on MySql. Then I call the handler directly with a connection from WithConnection that has not logged in. The work may happen off the calling thread, so the test spins for up to 2000 ms and asserts that the counter never changes. The counter is incremented with Interlocked and compared against a baseline, which keeps the test safe if other tests also fill this type.